The plane controller script has picked up clutter that makes it harder to read and review. There are redundant numeric casts in the propeller spin and flap handling, a doubled self-assignment in the stall curve, temporaries that exist only to be returned, and a boolean flag that just repeats a null check in the two cursor-hit handlers. I'd like this tidied so the intent of each expression is obvious. Flight behaviour, flap effects, spawn positioning and cursor-hit reporting must stay exactly as they are, because this is gameplay code shared across the network.

The noise falls into a few kinds. The propeller rotation and the flaps up/down branches cast `throttle` and `flapsVal` to float before multiplying or dividing by float literals such as `1.13f`, `3f` and `10f`. In the stall calculation, the line for speeds above 37 reads `res = res = ...`, which assigns the same value twice. `ElevationLosses` stores its sigmoid in `pr` only to return it, and the spawn position/rotation helper builds a named `posRot` array only to return it. Both cursor-hit handlers set a `hasLocal` flag at the same moment they assign `localCont`, then test the flag where testing `localPlayer` would say the same thing.

My main worry is whether dropping the casts changes the arithmetic. If `flapsVal` is an integer, `flapsVal / 10f` is still float division, because the float literal promotes the other operand. So the `xDrag` multiplier stays 1.0, 1.1, 1.2, 1.3 across flap settings 0 to 3, and `stallSpeed` stays 20, 17, 14, 11. It would only break if a plain integer literal were the divisor, which it is not. For `throttle`, the result feeds `Vector3.forward * (...)`, and that needs a float. So `throttle` is probably an int or a float already. If it were a double, the compiler would reject the expression rather than silently change behaviour. I still need to confirm both declarations before editing.

For the cursor-hit handlers I could rewrite them more aggressively, for example with a null-conditional on `localCont`. But that would also start tolerating a missing `PlaneController` component on the tagged object, which is a behaviour change, not a cleanup. Replacing `hasLocal` with `localPlayer != null` is strictly equivalent, since the flag was true exactly when that condition held. If `GetComponent` returned null, the `netId` access would fail both before and after, so I leave that alone. The duplication between the two handlers is tempting to fold into a helper, but that is beyond this tidy-up.

Inlining the return values in `ElevationLosses` and in the position/rotation helper changes nothing observable. Returning `new Vector3[] { pos, rot }` still allocates a fresh two-element array in the same order. Removing the doubled assignment leaves `res` with the same value. Nothing outside this file should need to change, because no signatures or public members are touched.

To verify, I would check the flap mapping for each setting from 0 to 3, covering both `stallSpeed` and the `xDrag` ratio against `initXDrag`. I would also check that `ElevationLosses` returns identical values for a few heights and `num` values, and that the stall factor above 37 matches the old formula. For the network handler, the case worth pinning down is that a hit whose id matches the local player's `netId` updates `cursorHitTime` and returns early. When no object carries the LocalPlayer tag, it should fall through as before.